The level-completion code saves progress with bare numbers: 2 for a played level, 1 for an open one, and 5 for the last stage. Nobody can tell what these values mean, and they can drift from the enums they stand for. The saved progress should state its intent through the project's named states. Saved data must stay exactly the same.

Right now, after a level is finished, the code records the best stars and best score. It writes the prefs string with a hard-coded 2 as the button state. It then asks NextLevelOpen for the next level. If that level isn't open and the stage is below 5, it writes the next level with a hard-coded 1 and sets nextOpen. Those literals are really LevelProperties.ButtonStates.Played, ButtonStates.Open and CategoryStates.Stage5. I'll use the casted enum members instead. The integers written should be the same, so the stored format doesn't change. I still need to confirm that Played is 2, Open is 1 and Stage5 is 5. If any of them differ, existing saves would be read wrongly.

I'm keeping the strings and the Record/NextLevelOpen flow as they are; only the meaning gets spelled out. StageController's clamp is getting the same treatment with GameStage.Stage1 and Stage5. A test should complete a level and check that the saved string is unchanged. It should also cover the branch at the final stage, where the next level is not force-opened.